The Converter partial class should live under the PelleNoer namespace, not DraraRel. Every part must move together, or the class ends up split across two namespaces. The master/detail field-list parsing must keep its current behaviour, and the code should still build on each framework the project targets.

Converter is a partial class spread over several files, and each file opens Namespace DraraRel. If I rename only some of them, the compiler treats the parts as two different Converter classes, and members declared in one part go missing from the other. So this file's namespace has to change together with the rest. Any caller that still names DraraRel.Converter, or imports DraraRel, probably needs a look as well.

While I'm in this file, I'm also touching the TblMasterFld/TblDetailFld parsing. It calls Split(","c, StringSplitOptions.None). The overload that takes a single Char plus options probably isn't available on every framework the project might target. Plain Split(","c) gives the same result, because it also keeps empty entries, so I'm using that instead of building a Char array. The behaviour should not move at all. "A,,B" still gives three parts, parts stay untrimmed, and unequal counts still drop the whole link. A test should check the ID,Code / MID,MCode pairing, the case with an empty middle entry, and that Converter resolves under PelleNoer.